The LPC vowel analysis has several faults that give wrong results or errors. Cutting a piece of sound at a given step and time step starts in the wrong place, because the step time is not converted to samples correctly. Vowel detection fails with an error whenever the loudest point, or a frame near it, has fewer formants than are being compared. An example is an /i/ analysed at a low order with F3 enabled; it should simply yield no vowel. The search over LPC orders also finds different formants from the single-frame Burg analysis of the same frame, and the two should agree.

In the sound-extraction routine, a nonzero timeStep sets startPos to stepNum*timeStep/samplesPerSecond. That divides seconds by a rate, so the result is tiny and nearly always rounds to zero. The start in seconds is stepNum*timeStep, and multiplying by samplesPerSecond turns it into samples. The end already uses windowLength*samplesPerSecond, so after the fix both bounds are in samples. A test should check that step 3 at 0.01 s and 1000 Hz starts at sample 30, and that the samples that follow come from that point.

WithinBounds indexes f[i] for every entry of f_min and relies on f having at least that many entries. When a frame has only two formants and F3 is being checked, this throws. GetLPCFormantsLength catches the exception and rethrows it as an ArgumentException, so the whole analysis fails. I will have WithinBounds return false when f is shorter than f_min. That way a neighbouring frame with too few formants ends the region instead of crashing it. The maximum frame itself is different, because its formants are read directly to build formantFrequencies. For that case I skip the maximum with continue when its formant count is below numFormants. Skipping leaves a gap in fr, which is sized to maxim.Length. I will fill fr through a separate found counter and then use Array.Resize to shrink it to found, so callers never receive null entries. Nothing else should change for maxima that do have enough formants. A test should analyse an /i/ at order 6 with useF3 and expect an empty result. The existing /a/ checks should still pass.

The search over orders, probably GetBurgFormantsOptimized, takes the Burg coefficients, sets coef[0] to 1 and passes them directly to Polynomial. GetBurgFormants finds the roots of the polynomial from InverseCoef. This path skips that step, so it solves a polynomial with the coefficients in the wrong order, which gives different roots. I will call InverseCoef before building the polynomial. That is better than changing GetBurgFormants, which is the reference analysis. The test should build the same pre-emphasised, windowed frame that GetBurgFormants uses at the middle of a recording. It should then check that, at the same fixed order, the optimized search returns the same formants once sorted.

Other files change alongside this one, including the normalisation and conversion code in AudioData. They do not affect this file's logic. I should still check any other callers of WithinBounds or of the fr array's length that may assume one entry per maximum.